In the mini-game menu, the saved high scores for bonus games 2 and 3 sit in locals named a and b. Anyone reading the unlock logic has to trace those letters back to their PlayerPrefs keys. The locals should have descriptive names so the code explains itself, and the displayed text and behaviour should stay exactly the same.

Right now the method reads buttonTotal and bonus1Score into fields. Then it loads the "802" and "803" pointscore entries for the current player into the locals a and b. Later, when buttonTotal is at least unlock2 or unlock3, it shows the matching bar and writes "High Score " plus the value into score2GUI and score3GUI. Nothing is broken. The trouble is that the letters say nothing, even though bonus1Score, right beside them, does.

I'll rename them bonus2High and bonus3High and leave them as locals. Promoting them to fields like bonus1Score is something the code hints at, but it would widen the class's state for no reason. The keys, the >= comparisons and the string formats stay untouched. A missing key still reads as 0. The renames need to be applied consistently to both uses. To check, compare the label text before and after, both with the bonus games locked and unlocked.